The shop tests expect the player to already hold 3,000 diamonds, but a fresh player starts with none. Tests that need diamonds should get them the way a QA tester does, through the in-game cheat popup and its server reward call. A fresh account's balance should read "0".

The start-session helper can tap objects, run typed start-program commands, wait with FramesUntil and expose ServerLog, but it has no way to give diamonds. The shop tests probably see 3,000 only because that balance was preset somewhere, so a test that never buys diamonds still asserts "3,000" on LabelCashCount. I want that test to show the true starting balance of "0". Tests that need diamonds, such as OpenShop, will grant them after ToVillage. I could write playerData.cash directly. But that skips the server and the UI, so the client and the fake server would disagree about the balance. Instead I tap the HUD's BtnCheat, type the amount into inputDia, and tap the Dia row's BtnGet, which goes through /test/reward.

The grant arrives asynchronously, so I wait up to 600 frames for GameManager.instance.playerData.cash to reach at least the amount. I use >= because an existing balance would still pass. On timeout the assertion message carries the server log. One thing still needs a look: whether the cheat popup stays open and blocks the main menu taps that follow in OpenShop. The tests should pin down that the boxes show after the grant and that the untouched flow reads "0".